Deleting an edit from the Custom Edits list while it is still open in a pane leaves that pane unaware of the deletion. When the user then closes the pane, it can still ask its usual close questions. For example, a Practice reel that changed after its last Team Site publish asks whether to close without re-publishing, even though the edit no longer exists. The close of a pane whose edit has been deleted should ask nothing and simply close, without errors, because the question no longer means anything.

Right now the delete handler in the edits panel base view model awaits DataAggregator.Edits.Delete on the selected ids and stops there. Nothing tells the open panes that their edit is gone. A pane showing that edit still holds its state, so its close-by-user path runs its normal checks. For an edit that is probably a Team Site publication check, and the pane asks whether to close without re-publishing. The other production change in this work, which raises an EditDeletedEvent with the deleted ids after the delete completes, is meant to let panes drop those questions. This test file only has to pin that behaviour down from the user's side.

I'm writing the test as a user flow, not as a direct check that the event is raised. A server-kept PracticeSession titled "Practice reel", with EditId "edit1" and Updated set a day before Date, sets up the republish condition. I sign in and dismiss the welcome message box. Then I select the row, open it in the lower left, and wait until the DynamicPaneViewModel is initialized. Next I run DeleteCommand, accept the confirmation with result 0, and wait until the row leaves ItemsProxy. Only after that do I run CloseByUserCommand and wait for it to finish.

The test should assert three things. No MessageBoxViewModel is left open, which means no republish question appeared. The pane is no longer in BottomLeftPanelGroup.Panels. Editor.Errors is empty. Waiting for the row to disappear before closing matters, because the event is raised only after the awaited delete. Closing too early would test the wrong ordering and could flake. The check for an empty dialog list also depends on the confirmation having been accepted first.